Two paths players rely on have no end-to-end coverage. A skill granted by a worn ring (the Spirit Ring, whose genie gives the Spirit Bolt) should show up in the battle skill panel. Ordering it, cancelling that order and ordering it again should end with the server resolving the cast on the chosen enemy. Separately, walking in the field map that allows enemies (Forest Camp, reached at level 10) should eventually start a battle. Both need tests that drive the real client and server, so a break in either path is caught.

The existing battle tests in this class check the server log for round text, such as asserting that "round 1: Ripple" did not happen. They also rely on a PlayRound helper that builds a Knight-versus-Wolf battle directly. None of them covers a skill that comes from equipment, or an encounter started by movement. Both need the full client flow, so I will write scripted runs through MainCity rather than extending PlayRound.

For the ring, I script the client: grant item 910503 through the chat GM command, open the backpack, wear the first bag item through its tip buttons, then start an in-place battle from the hang-up panel. The button names, including the spelling autoMeetEnmeyBtn, have to match the UI exactly as it is. Inside the battle I open the skill panel and dump it with "tree skillPanel", so the output must contain a GTextField named "name" with the text "Spirit Bolt". I pick it, target unit20, then cancel with returnCmdBtn. I then order it again and click unit20 twice, probably once to select and once to confirm. The assertions are MainCity.NoError, the Spirit Bolt text in the output, and the server having seen "<- 855" and "round 1: Sorcerer Skill destinationIndex=20". Together they show the cancel did not leave a stale command and the second order reached the server with the right target.

The forest test needs a live host, so I use LocalServer and HostRun. After "@level,10" I teleport through the world map's level page. I wait for MainCityNewWindow, then poll until the Wanderer's session exists and its MapId is 3006. server.Session probably throws InvalidOperationException before the role logs in. I catch that in a small helper that returns null, so the polling lambda can retry instead of failing.

Encounters are random per step, so a single walk is not enough. I alternate between x=20 and x=10, which guarantees each command is a real move. After each walk I wait until the session's X matches, so steps are not queued faster than the server handles them. I stop once the session's Battle field is set, or after 30 steps. I then assert that BattleWindow opened, and Finish must report no errors.

Another code path could make these pass for the wrong reason. For the ring, checking only the UI text would miss a broken cancel. That is why the server-side destinationIndex line matters. For the forest, checking only Battle on the session would miss the client failing to open the window, so the test asserts the window as well.